Adding stock from a product page fails when the page's products are the business-layer product type rather than the data-layer one. The check that refuses composite products in Terminal sessions should keep working, showing its message instead of failing.

When the tag has a product, the handler casts tag.Prod.Produto to QuabeLor.Data.Sige3.tblProduto to read IsComposto. It then checks for a Terminal PosSession and shows NaoPodeAdicionarStockDeCompostos. The pages' products now seem to be built as QuabeLor.Business.Produtos.tblProduto; the new takeaway lists fill them that way, for instance. If so, the cast to the data type probably throws before the check runs. The fix is to point the cast at the business tblProduto, which is what Produto now holds. I am keeping a hard cast rather than switching to "as" with a null check. A silent null would let a composite product slip past the Terminal refusal, and the comment already says the cast assumes a tblProduto.

I still need to look for other places that cast Produto to the data-layer type. A test should cover two cases in a Terminal session. A composite business tblProduto should show the info message. A non-composite one should go through without a cast exception.